In the snowman blink script, two fields have names that hide what they do. `index` is a one-shot gate that stops Update from starting the blink coroutine more than once, and `a` counts blink cycles. Readers have to trace the code to understand either one. Give them self-describing names so the script is easier to maintain. Behaviour must not change.

Today Update starts Reflash whenever the bool `index` is true. Reflash sets it to false right away, so only one coroutine runs. It then resets the int `a` to 0 and loops while `a < 100`. Each pass waits 0.3 s, shows whiteSprite, waits 0.3 s more, shows redSprite, and increments `a`. OnDisable sets `index` back to true, `a` to 100 and `isinc` to true, so the next enable starts a fresh run. Neither name says any of this, and the summary comment has to explain `index` in prose. I will rename `index` to `canReflash` and `a` to `blinkCount`, and update the doc comment to match.

The rename must reach every use of each field. That means the declaration and initializer, the check in Update, the reset in OnDisable, and the assignment, loop condition and increment in Reflash. Values and timings stay as they are, including the 100 written in OnDisable. The project is renaming fields in several other scripts, but none of them touch these fields. Both fields are private, so nothing outside this script can break. I am leaving `isinc` alone because it is only set in OnDisable within this script. To check the result, confirm the script still compiles and still blinks through 100 cycles, once per enable.